When the graphic-sending command is given a save file and the image path does not exist, the save file is still created or emptied before the "not found" error. An existing file is wiped for nothing. The save-file stream is also never closed, so the handle is held until the process ends. A missing image should leave the save target untouched, and a save file that was written should be closed properly.

Right now the method resolves the remote path and then calls GetOutputStream(opts) before it looks at the input. Only after that, inside the try, does it build a FileInfo from opts.GetArg(GRAPHIC_FILE_INDEX) and check Exists. GetOutputStream probably opens the save file for writing, and that creates or truncates it, so the ordering alone wipes the file when the image is missing. The finally block only closes and disposes a PrinterConnectionOutputStream. A FileStream from the save option stays open, which may also leave buffered bytes unflushed until exit.

I'll build the FileInfo before the try and call GetOutputStream only when file.Exists; otherwise the stream stays null. I could instead delete or restore the file afterwards, but that still truncates it first and could fail halfway. A null stream is handled already: the pattern check for PrinterConnectionOutputStream fails on null, so no printer connection is opened, and the existing else branch throws the not-found ArgumentException. In finally I'll add a FileStream branch that disposes. Standard output stays undisposed because the process owns it. The sibling command with the same flow needs the same reordering and disposal. Tests should cover three things: a pre-existing save file keeps its contents when the image is missing, the not-found error is still thrown, and after a successful save the file is closed so it can be reopened or deleted at once.